Switching between MIDI files in the viewer leaves things stale or wrong. When a file is opened or re-selected, the CPU-loading view is not rebuilt for it, and on re-selection the view model keeps the old file object. The horizontal ruler sometimes draws a stray closing mark at the end of the file, or leaves one out, because it does not check whether the end lands on a labelled bar. The closing grid line in the wave panel is placed with the wrong scale. Pens used for curves are never released. All of these should be correct.

Right now, when a file matching the current `_midFile.FilePath` is chosen again, the handler calls `OpenMidFile(midFile)` but never assigns `midFile` to `this._midFile`. The view model keeps the old instance, and anything later that reads `_midFile.MidiDataBase` can see stale data. `OpenMidFile` only refreshes the patch table and the title. Its comment says ruler scales and curves are rebuilt elsewhere, but neither open path rebuilds the CPU-loading content. So in both the re-selection branch and the event handler that takes `e.MidFile`, I assign `_midFile` first and then call `InitialCpuLoadingContent(this._midFile)` and `GenerateMidCpuLoading()`. I also reword the `OpenMidFile` comment to say that its callers do the rebuilding, since that is now where it happens.

The closing mark on the horizontal ruler is decided by `_hRulerMaximum % d.IntervalValue`. That takes a tick count modulo a bar interval, which mixes two units, so the result has nothing to do with whether the end sits on a labelled bar. I convert the end to a position with `MidiDataBase.TickToLocation((long)_hRulerMaximum)`. I draw the mark only when that position is not exactly on a bar start (beat 1, tick 0), or when the measure offset from `startMeasure` is not a multiple of the interval. This keeps the mark whenever the end falls between labels, and drops it when it would sit on top of a labelled bar line. Doing the check in musical positions rather than adjusting the tick arithmetic matters because bar length in ticks can change with time signature, and the location lookup probably already accounts for that. This assumes `MidiDataBase` is non-null during drawing, which `OpenMidFile` seems to guarantee.

In the wave panel grid, the last line is positioned with `TickToPosX`, which is the ruler's mapping, while the rest of that panel presumably uses `WavPanelTickToPosX`. If the two widths differ, the closing line drifts off the grid, so I switch it to the wave-panel function. I leave its modulo condition on `_hRulerValuePerScale` as it is. Separately, the curve drawing creates a new `Pen` on every `DrawLines` call and never disposes it, which leaks GDI handles on each redraw. I wrap it in a `using` block.

Tests should check that re-selecting a file replaces `_midFile` and regenerates the CPU loading. They should also check that a file ending exactly on a labelled bar gets no extra closing mark, while one ending mid-bar or on an unlabelled bar does get one.